The USB-mode screen no longer builds against the current MMI button class: the reboot button asks for a text alignment under a name that probably no longer exists. It should build again and draw the reboot label centred as before, with no leftover unused dependencies.

The screen builds a single reboot button, always drawn selected because it is the only button, with Enter handled by MenuKeyDown whatever has focus. It sets its alignment to MmiButton.Align.MiddleCenter, along with a drawn unselected border and border widths of 5 and 2. The alignment enum in the shared base classes probably now calls the centred value Centre, so this name fails to compile; I still need to check the enum to be sure. I could add a MiddleCenter alias to the enum, but that leaves two names for one value across every screen, so I change this call site to Centre instead.

While I am here, System.Threading and IXMETRA appear unused in this file, so I drop those usings. Whether the project can then lose its IXMETRA reference needs a look, since other files may still use it. The other button settings stay as they are. A check should confirm that the screen compiles and that the reboot label still draws centred with both borders.